Catch blocks across the QuareVel projects, including the risk indicator data exchange code, write a bare `Exception`. That name is probably about to mean something else (or become ambiguous) inside the QuareVel namespaces, which could break the build or quietly narrow what these handlers catch. Each handler should keep catching every runtime exception exactly as it does today, with the same logging, event log entries and rethrow behaviour, no matter what other types named Exception exist in the solution.

In this file the handlers cover setting the context and building `_riskIndicatorRepository` and `_resourceTranslationRepository`, importing a risk indicator, changing its activation status, importing token sets, loading a risk indicator by ID, and fetching a resource translation. Each catches a bare `Exception`, logs through `Logger.Error` with a message, and then either rethrows or, for the token set import, records the failure in the event log and carries on. C# resolves a simple name by looking through the enclosing namespaces, here QuareVel.PatientManagement.DataExchange, then QuareVel.PatientManagement and then QuareVel, before it reaches the top-level using directives. So a type named Exception that becomes visible from the QuareVel namespaces would probably win over System.Exception. The code might then fail to compile, or only catch that narrower type.

I'll write `System.Exception` in full at every catch site, both `catch (Exception ex)` and the bare `catch (Exception)` forms. A per-file alias would also work, but it is easy to leave out of a new file, and renaming whatever causes the clash still needs a look and may not be mine to do. `global::System.Exception` would protect against a QuareVel.System as well, but plain `System.Exception` is easier to read and is enough unless something named System turns up under QuareVel, which I should check. Only the catch types change. The messages, the rethrows and the non-rethrowing token set path all stay as they are.

The same edit is needed in the Automaton command and guard classes, the ABR and VEMP viewers, the patient services and the ServiceFileIntegrator startup, plus anything a solution-wide search still finds. A test should make sure the solution builds, and that a failure thrown during risk indicator import is still logged and rethrown, while a token set import failure is still logged and not rethrown.